The trading emulator in the VeldeVo.Emulator namespace sends and dispatches its messages using bare integer codes: 2, 17, 18, 20, 26, 27, 31, 34, 44 and 106. These appear both at the SendMessage call sites and in the switch that builds the outgoing Message objects. A reader cannot tell what an order execution, position close or order-history update is without cross-referencing the Message class. A typo in one of the numbers would also silently route data to the wrong handler. The emulator should refer to these message kinds by their meaningful names, with no change in behaviour.

The emulator currently uses numeric literals to identify message kinds. Examples are SendMessage(20, hashtable) before OpenPosition, SendMessage(17, paramsTable) after a position is added, and 18 followed by 106 when a position closes. There is 26 followed by 106 when an order is deleted, 27 for non-market orders and modifications, and 31, 2 and 44 during account initialisation. The switch on wCommand that turns these into Message arrays matches on the same literals. The order-cancel branch also hardcodes orderDialogMessage.Code = 26. Nothing ties the sender and the receiver together except that both sides happen to type the same number.

The Message class already exposes named codes. From their placement I read them as CODE_INSTRUMENT for 2, CODE_OPENPOSITION for 17, CODE_CLOSEPOSITION for 18, CODE_ORDER_EXECUTE for 20 and CODE_CANCEL_ORDER for 26. The rest would be CODE_OPENORDER for 27, CODE_INSTRUMENT_TYPE for 31, CODE_REMOVE_ORDER for 34, CODE_ACCOUNTSTATUS for 44 and CODE_ORDER_HISTORY for 106. Before substituting, I still need to confirm in the Message class that each constant actually holds the value it replaces. The whole point is that behaviour stays identical, and one mismatched mapping would break a message path without any compiler complaint.

I prefer the existing Message constants over a new local enum or private constants in this file. The receiving side and the Message subclasses presumably already speak in those constants, so reusing them keeps one source of truth. An enum would also force casts at every SendMessage call and in the switch, since wCommand is an integer. For the case labels to compile, the constants must be const, not static readonly. That is another thing to check. If any of them is readonly, the switch would need restructuring, which I want to avoid.

One edge worth care is the shared branch for 26 and 34. Both cancel and remove fall into the same block, and the block stamps the outgoing message with code 26 regardless of which arrived. I keep that exactly: both labels become named, and the assigned code becomes CODE_CANCEL_ORDER, not wCommand. Collapsing the two would change what a remove request emits. Similarly, the order-placement path only sends the open-order message when lOrdType is not Const.VALUE_MARKET. That condition stays untouched, as does every hashtable key and the BlockDataTransfer bracketing.

No other file needs to change, since only references are being renamed, not values or signatures. I should sweep the rest of this file for any remaining bare codes passed to SendMessage or compared against wCommand, so the conversion is complete rather than partial. The case labels in the section beyond 106 that I am not touching deserve the same look.

For testing, the useful thing to pin down is that the emitted message codes are unchanged. Place a limit order and expect an open-order message followed by an order-history message. Cancel it and expect a cancel-order message, then order history. Run a market order through to execution and expect execute, then open position. Close the position and expect close position, then order history. Also send a remove-order command through the dispatch and assert that the resulting dialog message still carries the cancel code. A test that asserts the raw integer values alongside the constants would catch any constant whose value differs from what it replaced.